The handlers for the ladder editor's toolbar actions (insert line, delete row, select line) and for switching between online, simulation and offline modes go through helper calls whose names do not say what they check or change. Names such as IsOnlineMode, IsSimulationMode, SetRunMode and get_element_selected_ladder read alike but mean different things, and the current page is fetched through a wrapper. This makes the mode logic easy to misread. The same code should state plainly which page it works on, which state it tests and which flag it sets, with behaviour unchanged.

Right now the insert, delete and select-line handlers find the page through CurrentPageIndex(proj_data). They check for a selection with Number_of_select_element_in_table and get the row with get_element_selected_ladder. The mode code tests IsOnlineMode and IsSimulationMode. It calls SetRunMode(false) when leaving simulation and SetSimulationMode(true) when entering it. When I read these names side by side, I can't tell whether "mode" means that simulation is enabled or that it is actively running. That difference matters, because data_shared_program.simolation_run is set on its own, right after simulation is switched on. SetRunMode(false) in the branch that handles simulation is really stopping the simulation run. The name doesn't say that.

My plan is to make each call say what it does. The page index becomes proj_data.page_selected, read directly. The selection helpers get names that describe their work: counting the selections and returning the selected row. The mode helpers split cleanly into "online is running", "simulation is enabled" and "simulation is running", each with a matching setter. I prefer renaming to inlining every flag at each call site. The flag reads appear in many handlers, and one helper per meaning keeps them consistent. The page index is the exception. It is only a field access, so a wrapper adds nothing. Before I drop it, I need to confirm that CurrentPageIndex just returns page_selected and doesn't clamp or validate. If it does more, reading the field directly would change behaviour on an out-of-range page.

Other files must move together with this one, because the renamed helpers are shared. The go-to-line handler uses the same page wrapper, and the hardware export and import handlers and the replace handler call other wrappers. That includes the replace handler's edit guard, which should test online_run together with the simulation-enabled state. I also need to check that IsOnlineMode and the new online-running check read exactly the same flag. Likewise, IsSimulationMode must match the enabled check, and SetRunMode(false) must match the stop-simulation setter. Otherwise the branch in the leave-mode logic that chooses between online-edit and simulation-edit prompts could flip.

Tests should pin down that behaviour stays the same. Insert line with a selected cell should add a row at that cell's row and select it. Delete row and select line should do nothing when there is no selection, and act on the first selected cell's row when there is one. Entering simulation should leave it enabled but not running. The branch in the mode-exit path that handles simulation should stop the run. The leave-edit check should still consult have_line_online_edite in both the simulation and the online case.